The print method permanently alters the stored person data. After one call, the surname field also holds the first name and the municipality field has the province appended. Printing the same object a second time therefore gives doubled text such as "Rossi Mario Mario" or "Roma(RM)(RM)". Each call should leave the stored data as it found it, whether the print succeeds or fails.

Right now the method builds its output by appending straight into the object's fields. It does `m_strCognome.Valore += " " + m_strNome.Valore` and `m_objDatiResidenza.Comune.Valore += "(" + Provincia + ")"`. Nothing undoes this, so the object carries the combined values after it returns. Any later call stacks the suffixes again. The catch returns 1 on an exception, so a failed call leaves the fields changed too. Computing the combined strings into separate locals would be cleaner. But the code that reads these fields further down in the method probably expects `Valore` to hold the combined text, and I'd rather not touch that part.

So I save the original surname and municipality just before appending, and set a flag once they are saved. A finally block puts them back only when the flag is set. That way an exception thrown before the append never overwrites the fields with null. A test should call the method twice on the same object and check that the output and the field values match the first call. It should also force an exception after the append and check that both fields still hold their original values.